The AdTests suite leaves several pieces of game behaviour unchecked. Nothing confirms that the hero's sprite starts blinking after it is hit. Nothing checks that the boss laser's texture is tiled. Nothing shows that sound-effect and music volumes follow the god's sevol and bgmvol settings, or that looping music jumps back between its loop points. I want these covered in the AdTests suite so that a regression in any of them fails loudly.

The shot-hits-hero test already checks the death sound and the zanki count. It does not check the blink effect on Hero.sprtenmetsu, so right after the hit I assert that the "_Tenmetsu" colour's red channel on its material is nonzero. The boss test reaches the gauge_start state without looking at the laser. There I assert that the laser material's "_MainTex" scale x equals 3, which pins the tiling that is set up for it. Both are single extra assertions placed where the state already exists, so they don't need fixtures of their own.

Sound needs its own test, because none of the existing flows touch volume. After Stage() I set God.sevol to 0.5 and God.bgmvol to 0.25. I take the ud_sound on bgm_stage01, turn on looping with loopin 1 and loopout 2, start playback, and run 130 frames. Then I expect snd_shot's audio volume to be 0.5 and the bgm's to be 0.25. I use distinct values so a mix-up between the SE and BGM settings would show. The playback time has to land in the range 1 to 2, which proves it wrapped at loopout back to loopin and didn't just run on. 130 frames is probably long enough to pass loopout at least once. Whether the audio stub advances time and honours volume per frame still needs a look before I rely on it.